On the locate-on-map page, the user cannot move the map to pick where an incident happened. Tapping Locate always sends the default map center, 50.06,19.94, so reports land in the wrong place. The user should be able to drag the map and have the chosen point sent with the incident.

The current end-to-end flow goes from choosing the "Fallen tree" category to LocateOnMapPage. It taps LocateCommand without moving the map. The backend then stores the incident at location 50.06,19.94, which is probably the map's fixed starting center. Because of this the test cannot tell whether the app uses a location the user picked or just always sends that default. I want the page to remember where the map is dragged. LocateCommand should then pass that position on to SendIncidentPage and then to the POST.

For the test, I send a "drag 50.15,20.05" step before tapping Locate, and I expect the stored incident to carry location 50.15,20.05. This proves the dragged position is what gets sent. To support this, the test driver needs to understand a drag command, and the page's view model needs to track the map center. Those changes probably live in other files, which I still need to check. If the user taps Locate without dragging, the default center should probably still be sent.